When a cart is started from an invoice through InitPayment_ProceedAndAddToCartByInvoice, the remote side only receives the invoice number, user id and cart id. The caller's user type, location, office and workstation are lost. The receiving side should work with the same user context as the caller, so that carts and payments are attributed correctly.

Today the interface method InitPayment_ProceedAndAddToCartByInvoice takes only invoiceNbr, userId and a ref cartId. The outbound implementation sends just those three as query parameters. The API controller on the other end therefore has no user type, location, office or workstation, and its webContext probably keeps whatever defaults it has while it loads the supplement and builds the cart. The service-layer caller already holds these values on its context, as UserType, LocId, OfficeId and WorkstationId, so the information exists. It is simply dropped at this boundary.

I'm widening the interface signature with four string parameters after ref cartId. Because the interface changes, the outbound implementation, the controller action and the one service-layer caller all have to change with it. I'd rather pass the values explicitly than have the outbound client read some ambient context, since this matches how userId is already passed.

On the client side, each value goes through StringUtil.trimToEmpty, so a null never reaches the query string. On the controller side, webContext is filled from the parameters before getSupplement runs. It's worth checking whether other implementers of the interface exist, because each one would need the same signature.

A test should confirm two things: the four values arrive at the controller and land on webContext, and cartId is still written back through the ref parameter on success.